The activity CSV export test builds a Full-edition licence of its own inside the suite so that it can exercise the export. The test suite should not mint licences. No licence key ships with the program, so a test host runs as Lite. The wanted test is smaller and covers only what a Lite host really does: a request for the activity CSV export is refused as Forbidden. This keeps the licensing material out of the tests while still checking that the export stays closed to Lite.

Right now ActivityCsvNeedsFullAndKeepsToTheStretchAsked does two jobs. It starts a Lite host filled with two activity entries and expects Forbidden from /activity.csv. Then it starts a second host with ScannerHostOptions that carry a test-made licence key and licence, and checks the Full behaviour. That covers BadRequest for stretch=week, BadRequest for a from value without a time, and a custom stretch that returns only the 14 March row under ActivityExport.Header. To get there, the test assembles and signs a licence itself, with a small Part helper and an ECDsa key.

That second half is the problem. The test suite ends up holding a working recipe for producing a Full licence, and I don't want that in the tests. The simplest fix is to keep only what a host with no licence does. As far as these tests are concerned, that is what every host is, because no licence key ships.

I could move the licence building into a shared fixture instead, but that keeps the same material in the suite under another name, so I'm not doing it. The test becomes ActivityCsvIsRefusedWithoutFull. It starts a plain Host.StartAsync() with no fill and asserts Forbidden for the same custom-stretch query. The refusal should come before the store is read, so the Fill callback and the two ActivityEntry rows aren't needed. I'll add a one-line comment saying why the host is Lite, so nobody puts the Full case back without thinking about it.

The cleanup follows from that. The Part helper goes. The System.Buffers.Text import goes, since Base64Url was only used there. System.Security.Cryptography and the Encoding usage may still be needed by other tests in the class, so I'll leave those imports and check before touching them. I also have to accept a real loss of coverage. The stretch validation (the week value, a date-only from), the CSV header, the row formatting and the date-range filtering are no longer tested through this class. That is worth noting so they can be covered another way, perhaps directly against ActivityExport, if that is possible without a licence.

The test itself needs to pin down just one thing. An unlicensed host answers Forbidden to a well-formed activity CSV request, one that would otherwise be valid. Using the valid query matters: it shows the refusal comes from the edition and not from a bad parameter.